Three camera bugs need fixing. After resetting the view, the next orbit drag snaps the camera back to the angle it had before the reset. The bottom toolbar area keeps shrinking the camera view each time the layout is recalculated, not only the first time. The mouse wheel zooms the opposite way to what the "scroll down zooms out" setting says. All three should behave as users expect.

The reset method restores orthographic size, position and the parent's rotation, but it leaves `EulerRotation` alone. That field is probably what the orbit code reads and adds to, so the next drag starts from the old angles and the reset is lost. I'll set `EulerRotation` to `DefaultRotation.eulerAngles` in the reset as well. The toolbar rect comes from `ScreenToViewportPoint`, and that conversion depends on the camera's current rect. Once the rect is shorter than full height, a second calculation measures against the shrunk viewport and the fraction drifts. Setting the rect back to the full 0–1 rect just before the conversion makes the result depend only on screen height and `ToolBarHeight`. I prefer that to converting by hand with `Screen.height` because it keeps the existing approach.

For zoom, scrolling down gives a negative axis value, so `deltaCoef` is negative. Under `ScrollDownZoomOut` the orthographic size has to grow, which means subtracting `deltaCoef`. The current branches do the opposite, so I'll swap them. The clamp to `minOrtographicSize` and `maxOrtographicSize` stays. Tests should check three things: an orbit drag right after a reset starts from the default angles; repeated rect calculations give the same height; and under each wheel setting, scrolling down changes the size in the expected direction.